The shared, lazily filled cache of type converters is a plain Dictionary that several threads can read and write at the same time with no synchronisation. Concurrent calls to TryGetDefault can corrupt it or throw. Lookups and the lazy fill need to be thread-safe.

TryGetDefault checks the static _TypeConverterDictionary with TryGetValue. On a miss it calls TryFindTypeConverter and stores the result with the indexer. Nothing guards these steps. Two threads can write at once, or one can read while another writes, and a Dictionary can corrupt its buckets or throw when that happens. The field's doc comment even states that the writes are unlocked. TryFindTypeConverter also fills the dictionary, probably when it is reached through TryGetDefault, so that path needs a look too.

The smallest fix is to lock on the dictionary itself around both the lookup and the find-and-store. A lock that covers only the write would still let a read race a write. Holding the lock across TryFindTypeConverter serialises cache misses, but it also stops the same converter being built twice. Because lock in C# is reentrant, a nested call on the same thread does not deadlock.

Switching the field to a ConcurrentDictionary is the other option. It would change the declared type and the initialisation, and it still would not stop a converter being built twice, so I am not taking it.

The null-type early return stays outside the lock. The doc comment needs updating to describe the locking. A test should call TryGetDefault from many threads on distinct and repeated types, then check that nothing throws and every call returns a converter.